If the free-coins notice is shown again while it is still fading out, it does not stay up. Show() makes it visible at its place, but the fade-out keeps lowering alpha and then hides the renderer. The notice should stay fully shown, and a test should guard this.

The file under change is the social test class. Its header comment lists what it covers, so I extend that comment to mention the notice. The fix itself is in FreeCoinsNotice. Today Hide() sets cancelFadeIn to true and loops while alpha is above zero. Show() clears cancelFadeIn so a new fade-in can run, but nothing tells the running Hide to stop. Hide keeps lowering alpha, clamps it to zero and disables the renderer, so the notice Show just brought back disappears. The shared cancelFadeIn flag is the cheapest signal. If Hide also loops only while the flag is set, and returns early when the flag has been cleared, a later Show stops the fade-out. That avoids adding a second flag or tracking the coroutine so it can be stopped.

The test boots the game and shows the notice. It runs 1.5 seconds so the fade-in can finish, then starts Hide and runs 0.3 seconds so it is mid-fade. Then it calls Show again and runs another 1.5 seconds. After that, the test asserts three things: the renderer is enabled, the sprite's alpha is at least 1, and localPosition equals visiblePos. The alpha check relies on the new fade-in bringing alpha back to full, which still needs a look.